When the form reopens with a task already assigned under option 3, the screen comes up blank. The restore step only handles options 1, 2 and 4, so the operator cannot resume where they left off. The pallet check for option 2 accepts any pallet in the loaded work, even one that belongs to a different task. And if looking up the pending task fails, the form can crash instead of closing cleanly. Option 3 should resume like the others. The pallet check should accept only the pallet for the current task. A failed lookup should close the form.

Right now `TrabajoAsignadoPendiente` calls `BuscarTrabajoXIdTarea` and then goes straight to `informacion_trabajo.Tables[0].Select("Id_Tarea = ...")`. It copies the matching row's values into the v_ strings and fills the text boxes, but only for `num_opcion` 1, 2 and 4. There is no branch for 3, so the reape fields (`txt_reape_Tarima`, `txt_reape_Cod`, and the rest) stay empty when an option 3 task is resumed. In the load path for option 3, the else branch just calls the restore method and stops. Nothing gets selected, unlike the option 2 path, which picks a confirm field based on `pend_id_tareastat`.

I'll add an option 3 branch that follows the existing pattern and uses the reape controls. At status 2 or higher it fills the task data. At status 3 it also fills the pallet confirm box, enables `txt_reape_LocOri_Confirm` and focuses it. In the option 3 load path I'll mirror the option 2 selection logic. Status 3 also meets `>= 2`, so both branches run and the last `Select` wins. That means a finished task lands on the origin location confirm, and one in progress lands on the pallet confirm. I'm copying the existing branches rather than building a shared helper across the reu and reape controls. It keeps the change small and consistent with how options 1, 2 and 4 are written.

The lookup failing is a separate problem. If `BuscarTrabajoXIdTarea` leaves `informacion_trabajo` null, which is probably what happens on an error, the `Select` call throws. I'll return early from the restore method when it is null. The callers for options 2 and 3 then check for null and dispose the form. Carrying on would leave nothing for the pallet check to validate against. My guess is that disposing matches what the fresh-start path does when no work is found, but I should confirm that. The option 1 and 4 callers still need a look to see whether they touch `informacion_trabajo` after the restore and need the same guard.

`TReu_Validar_Tarima` currently filters only on `Id_Fol_Tarima`. If the loaded work holds several tasks, a pallet from another task passes the check. Adding `AND Id_Tarea = ` with the current `Id_Tarea` limits the match to the task being worked on. I need to make sure `Id_Tarea` is set on both the fresh and resumed paths before this validation runs. Otherwise the filter would always fail.

Tests should cover the following. Resuming an option 3 task at status 2 fills the reape fields and selects the pallet confirm. At status 3 it also fills the pallet confirm box and selects the enabled origin location confirm. A null lookup result for options 2 and 3 disposes the form without throwing. The option 2 pallet check rejects a pallet that exists in the dataset under a different `Id_Tarea` and still accepts the right one.